Several game classes expose the same value under many names. The camera's position, half-width and singleton each have a handful of interchangeable properties, and the player, spawner and sound player have similar duplicates. It is never clear which name is the real one, so code and tests drift between them and readers have to check whether two names mean the same thing. Each of these values should have one name, and every caller, including the test suite, should use it. No behaviour should change: camera following, clamping, shaking, look direction and sound queuing should all work as before.

This test file reaches many of these objects through secondary names. The scripted-event test reads the player's facing through `player.Looker`. The camera-bounds test reads `camera.cameraPos` and `camera.cameraHalfWidth`. The shake test calls `GameCamera.Instance`. The sound test sets `SoundPlayer.playerSoundVolume`. The stage camera test gets its players from `PlayerSpawner.PlayerOne` and `PlayerTwo` and sends the transform event through `PlayerSpawner.play`. In `GameCamera` these are thin getters that forward to `instance`, `cameraCenterPoint` and `halfWidth`. The other classes probably have the same kind of forwarding layer.

The cause is an accumulation of alias members. `GameCamera` alone has `Instance`, `GameCameraInstance`, `Singleton` and `iq` for the singleton. It has `cameraPos`, `currentPosition` and `position` for the center point, and six names for the half-width, `BASE_CAMERA_WIDTH` among them. I am keeping the members that hold or compute the value (`instance`, `cameraCenterPoint`, `halfWidth`, `positionThatPlayerExitsTheScreen`) and dropping the forwarders. For the player and spawner I am settling on `LookerBase`, `MoverBase`, `Dead`, `Momoko`, `MomoMom` and `_instance`, and for sound on `SoundPlayer.volume`. The game itself already refers to the two players as Momoko and MomoMom, so the spawner names match that usage.

A shim layer of obsolete-marked aliases would keep old call sites compiling with a warning, but it would keep the duplication I want gone. Renaming the backing members to the friendlier alias names would break every place that already uses the canonical names. I am removing the aliases and fixing every caller, which lets the compiler point out each call site I miss. `GetSingletonInstance()` on `GameCamera` stays for now. I am leaving it alone in this pass rather than widening the scope.

Beyond this file, the other callers need the same edits. In `GameCamera.Start`, the follow target comes from `PlayerSpawner._instance` and `PlayerSpawner.Momoko`. `StageCamera` takes its players from `Momoko` and `MomoMom`, checks `GameInfo.isCoop`, and reads facing through `LookerBase`. The player test helpers use `MomoInput._suspended`, `MoverBase.TouchingGround`, `Dead`, `wonder`, `creditCount` and the hoop's `enteredPlayer`. Some of these changes touch conditions as well as names. `StageCamera`'s boss-form check and the story character's priority check both read different members afterwards, so those spots need a careful look to confirm the intended behaviour, not just a successful compile. Anything reflective or string-based that looks up members by name would not be caught by the compiler and is worth a search.

In this file only the member names change, so every asserted number should stay the same. The look direction after the scripted walk is still -1, and 1 after the face event. The camera still tracks the target to within 10 to 11 on x, and its transform x still equals `cameraCenterPoint.x` to three places. `maxX` still equals 30 minus `halfWidth`. If any of these values moved, an alias would have been hiding different logic instead of forwarding, and that would be a bug in the renaming.

The tests then pin the same behaviour under the one surviving name for each value. A shake started through `GameCamera.instance` must move the camera within 25 steps and reach its completion callback. A shot played at half `volume` must still be queued. The stage camera must settle at player one's x plus a quarter unit in the facing direction, with z at -1. After `_instance.SetEvent(Players.Two, PlayerMessages.Transformed)` it must be between -2.9 and 3 on x three frames later, then settle on player two's x plus the same lead.